Saving a device's source settings overwrites the value for that source on every host in the project, so one machine clobbers the others' settings. Clearing a setting's Control also targets the wrong rows. Each update should touch only the intended setting's row.

Today the update branch writes Value where ProjectID and SourceClass match. It never looks at Host or SettingID, so saving from one host rewrites that source's row for every host in the project. WriteControl has a similar mismatch. Its parameter is documented as the ID of the setting, but it is compared against the ProjectID column. So for an ID above zero it clears Control on whatever rows belong to the project whose ID happens to equal that setting ID, not on the setting itself.

The fix is to key both statements on SettingID. In the update I add SettingID={settId} and keep the ProjectID and SourceClass filters as an extra guard. I could add a Host filter instead, but that would still leave several rows open to matching, while settId already names exactly the row that was looked up, probably. The test should add a second host's row for the same project and source class, then save twice from the first host. It should check that the first host's file name round-trips and that the other host's Value is still "other".